The marshaling helpers in the msclr.interop namespace and the two RPC client classes in CysaRia are harder to read than they need to be. They carry redundant casts to void* and IntPtr on values that already have the right type. A buffer pointer goes through a throwaway temporary, and the constructors allocate their session and event contexts through an extra variable with a needless else branch. I want this code simplified so it reads plainly. Every allocation, zeroing, null check and release must keep exactly its current behavior.

Right now FreeBuffer and the dispose path of the buffer class cast _ptr to void* before handing it to Module1.DeleteArray. UnicodeStringMarshaler's constructor stores the result of Marshal.StringToHGlobalUni in a local named buffer, then copies it into _ip. FreeString casts _ip to IntPtr both when comparing it with IntPtr.Zero and when passing it to Marshal.FreeHGlobal. That looks like _ip is already an IntPtr, since _ip.ToPointer() is called on it, so those casts do nothing. The RpcDataClient and RpcEventClient constructors call Module1.@new(8ul) into allocated. If that is non-null they zero the first eight bytes and assign it to context, and otherwise they set context to null explicitly. Their cleanup methods cast a void** to void* for Module1.delete.

None of this is a bug. It is noise that hides simple intent. The else branch in the constructors only restates what the allocation already returned: if allocated is null, context becomes null anyway. So I can assign the @new result straight into context, zero it under the null check, and drop both the extra variable and the else. void** converts implicitly to void* in unsafe code, so Module1.delete can take context directly. For DeleteArray I still need to confirm that _ptr's declared type converts implicitly to that method's parameter, because that declaration isn't part of what I'm editing. If it doesn't, I keep that cast. I'm leaving the surrounding control flow alone: the early return in the disposing branch, nulling the context fields after delete, and resetting _ip to IntPtr.Zero after freeing.

The edge cases are the null paths. A failed allocation must still leave mRpcSessionContext or mRpcEventContext null. FreeString must still skip the free when _ip is zero, so a second call is a no-op. A test should construct each RPC client and release its context twice to confirm nothing is freed twice. It should marshal a string through UnicodeStringMarshaler, check that the resulting char* reads back the same text, and then free it repeatedly without a fault.